The simple magicAttack overload on EnemyAttacks ignores the bullet position it is given. Every magic bullet spawns at the attacker's transform instead. Callers that pass an adjusted spawn point, such as a hand or staff offset, should see the bullet appear exactly where they asked.

The first magicAttack overload takes both a `from` Transform and a `bulletPosition` Vector3. It passes `from.position` to `pool.Spawn` and never uses `bulletPosition`. So any caller that works out a spawn point, for example the owner's position plus some offset, has that point silently thrown away, and the bullet starts at the attacker's origin. The rotation argument is already honoured, so the position argument should be too.

The smallest fix is to spawn at `bulletPosition`. I'm leaving the `from` parameter in the signature so existing callers keep compiling, even though this overload no longer reads it. Callers that pass `from.position` as the bullet position behave exactly as before. The second overload builds its own position from `from` and `positionAdjustments`, and it probably still needs a look to confirm it is consistent. A test should spawn through this overload with a position different from `from` and check that the pooled bullet's transform ends up at the given point.